Report-generator table cells never get built. The RepodumperCellItem constructor takes the rows, columns, creation data, affected type and a seed object, but it ignores all of them. Cells therefore have no position, span, text or background colour, and there is nothing on screen to click. Each cell should take on its creation data and render as a clickable filled cell with an outline. Cells whose rows and columns start out selected should look selected from the start.

The constructor body is empty today. None of mRows, mColumns, mCreationData, mAfffectType, RowIndex, ColumnIndex, RowSpan, ColumnSpan, mText or mBGColour gets assigned, so later code that reads them sees defaults. No NineUI objects are created either. I will copy the parameters into those fields. The spans come from the counts of rows and columns, and the colour comes from data.BackColor.ToColor(). I also need to add a UnityEngine.Color alias, probably because another Color type is in scope. mScrollable is true when rows[0] is of Standard majority type, which marks body cells that hang under the scroll part and get cropped to the scroll window. This assumes rows is never empty. Whether an empty list is possible still needs a look.

For visuals, I create a NineButton fill under seed and wire Click to OnClick. The stroke rect becomes a child of the fill, offset by -4 in x and y and set 0.1 behind it. The stroke's IsNeedMouse is false so it does not steal clicks. I parent the stroke to the fill rather than to seed so the two move together. The constructor ends with CheckSelection, so cells whose rows and columns start selected take the selected look. Tests should check the spans, the scrollable flag, that clicking the fill fires OnClick, and the initial selected look.